Door blades whose closed position is not at the origin drift sideways in an arc while opening or closing instead of sliding straight along their translate offset. A door set to move instantly also animates anyway. Blades should travel in a straight line, and instant doors should snap.

Each physics tick, FixedUpdate calls DoTransition() with no argument, so the component's own instant field never reaches the per-tick transition. It probably falls back to a default instead. Only the transitionDuration>0 check then decides whether blades snap. I will pass this.instant through. The position is set with Vector3.Slerp between startPosition and startPosition+targetPosition. Slerp treats the two positions as directions from the local origin and interpolates their angle and length. A blade at x=5 moving up by 10 therefore bows off x=5 partway through, and only lands correctly at the ends. Vector3.Lerp gives the straight path that a translate offset implies. Rotation stays on Quaternion.Slerp, which is correct for orientations.

Lerp also clamps its factor to 0..1, so once the elapsed time passes transitionDuration the blade still rests exactly on its target. I will reword the comment to say that both Lerp and Slerp clamp. The test should place the blade at x=5 and check it midway through opening: y should lie strictly between 0 and 10 while x stays at 5. After the open completes, y should be 10.